The manager's connection checks, for unsent parameters and for the save prompt on close, still compare against the old nested connection-state enum on ServoAmp. ServoAmp is being rewritten on top of the shared amplifier link, and the state enum now lives beside AmpData. The manager needs to follow so the tool builds and behaves as before.

Today the manager decides two things from ServoAmp.GetAmpState(). Before closing, it walks GetAllParameter() looking for unsent parameters, but only when the state is not ServoAmp.ConnectionState.DisConnect. After CloseDialog it shows the MsgCheckSaveParameter warning, again only when not disconnected. The rewritten ServoAmp no longer nests a ConnectionState type. The state is now a standalone AmpState enum in the model namespace with Disconnected and Ready. So both comparisons have to point at AmpState.Disconnected. I'm keeping the "not equal to disconnected" form rather than testing for Ready. That keeps the meaning unchanged if more states are added later.

I still need to check that the new ServoAmp exposes GetAmpState returning AmpState, and grep for any other ConnectionState references. A test should pin down two cases. With a simulated amplifier connected, an unsent parameter triggers the check. After Disconnect, neither the unsent-parameter scan nor the save prompt runs.